The raid client is using stale names. It refers to crew stations (Science, Dock, Helm, Turret), view modes (Boot, TopDown, shipFlight, embarked) and flight assist flags that no longer match the current core and client enums, so the raid session doesn't compile. Bring these references into line with the current names so the raid client builds and behaves as intended again.

The mode-change handler treats "reading" stations as Science or Dock. At those stations it frees the mouse cursor rather than capturing it. The session's mode derivation also falls back to ViewMode.Boot when the client isn't welcomed yet and the session hasn't ended. Neither name exists any more. The crew station enum now has Sensor and Drone where those reading consoles were, and ViewMode starts with None. So I map Science to Sensor, Dock to Drone, and Boot to None. The dead-on-end branch stays Dead.

Other parts of the raid client need the same rename. The click-to-recapture check should exempt Pilot and Gunner instead of Helm and Turret. The assist toggles should use ShipMode, Coupled and RotationAssist. The holograms should key on Pilot or Station modes, and the module state reads Hp. The real test is that it builds. Beyond that, cursor capture should stay released at Sensor and Drone stations and be captured at other stations.